Call-record sync assigns calls to owners by matching a call's Extension against each account's usable org-code value, not against the account's number. Calls therefore end up attached to the wrong owners or to none. Matching must use the account number, so billing reflects who actually placed each call.

Today the UPDATE that gives each call its owner joins the account listing (SchAccount) and compares SchAccount.FnOrgCodeUsableValue to the call's Extension field. An extension is a line number, not an org code, so that comparison is the wrong key. I switch it to SchAccount.FnNumber. The sibling class that matches on Auth_Code has the same mistake and takes the same fix. I keep the rest of the statement as it is.

The base class exposes SchAccount backed by m_schAccount, but nothing declares how each subclass supplies its listing. I add an abstract CreateAccountSchema so every concrete updater, such as UpdateCallsFromDirectoryLine, must provide one, and each then needs an override. A test should show that a call whose Extension equals an account's number gets that owner. It should also show that a call matching only the org-code value stays unassigned. Extensions matching several accounts probably still need a look.